The batsman and bowler pickers are two copies of one dialog. Each fills its own list and maps the chosen row back to a player by index, and both windows carry the same caption. The wanted outcome is one shared picker used by both. Each window should be titled for its purpose ("Choose Batsman", "Choose Bowler"), and each should still return the chosen player, or nothing if cancelled.

Right now frmCurrentBatsman.SetCurrentBatsman clears lstPlayers and fills it with "Number - Name" for each player in the not-out roster. It shows the dialog and, on OK with a selection, returns NotOut.Player(SelectedIndex). frmCurrentBowler does exactly the same with BowlingRoster. I'm moving that shared body into a base form, frmScoringPlayer, which both classes inherit. Its GetScoringPlayer(roster, owner) returns the chosen player's number, and each caller resolves that number with Roster.PlayerByNumber. Each caller sets Me.Text before showing the dialog, so the two windows get their own captions.

Going by number instead of list index means the base form doesn't have to expose its list. The designer files probably need adjusting, since lstPlayers and its buttons belong on the base form now. Edge case: on cancel or with no selection, GetScoringPlayer has to return a value that PlayerByNumber turns into Nothing. Worth checking, and worth a test. Another test should confirm that picking a row returns the same player the old index lookup gave.